Calling AddData with a negative int takes an enormous number of passes, so hashing or accumulating data with negative numbers stalls. Negative values should be handled in a bounded number of passes like positive ones, without changing how zero or positive values are mixed.

AddData walks the value a few bits at a time (the comment says two bits), picking state slots from each chunk, and loops while value is nonzero or on the first pass. The step uses value >>= s_bitsPerPass, which on an int is an arithmetic shift. For a negative value the sign bits keep filling in, so it settles at -1 and never reaches zero. The existing comment says the loop then runs until the shift counter wraps. By the loop condition, one negative input never leaves the loop, since value stays -1 and is never zero.

I'll shift as uint and cast back to int. Zeros then fill from the top, so any value reaches zero within the int's bit width divided by s_bitsPerPass passes. For zero and positive values the logical shift gives the same result as the arithmetic one, so their output stays the same. Negative inputs will now produce different state than before. Any stored results from negative data probably need a check. I'll also rewrite the comment. Tests should show that -1 and int.MinValue return quickly, that zero still changes the state, and that results for positive values match earlier output.